In achievement_text_script, the loops that hide every text graphic name their loop variables gameObject and gameObject2. These names say nothing about what the loop walks over. We want descriptive names that match the cleanup being done in the other scripts, with no change in behaviour.

When a display graphic other than NUM is requested, the method hides every SpriteRenderer in m_text_graphics. It then makes the selected one fully opaque white and enables it. The else branch only hides them all. Both foreach loops use generic names, gameObject and gameObject2. The first one also reads like the Component property of the same name, which probably makes it easy to misread. The level_results_display script is getting the same kind of cleanup: m_temp_int becomes m_count_up_value and tempTransform becomes hud_sprite.

I'll call both loop variables text_graphic. They are in separate branches of the if/else, so their scopes don't overlap and one name works for both. The numbered suffix isn't needed. I could pull the hide loop into a helper, but that changes structure beyond a rename, so I'm keeping it as is. Nothing else references these locals. A test only needs to confirm the same outcome as now: all graphics are hidden, and only the chosen one is shown unless the value is NUM.